The Social Messages window opens with all four of its lists empty. The received, sent, mentions and My Tweets views never show anything for the configured account. Loading the form should fetch that account's received direct messages, sent direct messages, mentions and own timeline, and put each one in its list. Rows must use the column layout the rest of the form already reads, including the scan that removes rows by screen name, so that users actually see their Twitter activity.

Right now SocialDirectMessages_Load has an empty body, so the form opens with lvDirectMessages, lvDMsent, lvmentions and lvMyTweets all blank. What the form does need is a TwitterService for SocialDirectMessages.AccountName. ClassesAndTools.GetTwitterService provides one, and I'll use it in the load handler. From there I call ListDirectMessagesReceived, ListDirectMessagesSent, ListTweetsMentioningMe, and ListTweetsOnUserTimeline with ScreenName set to the account.

The three message lists share one layout: screen name, text, id, a blank column, type ("Message" or "Mention"), and the date formatted "d". The scan elsewhere removes rows by key, so each row's Name has to be the screen name. Otherwise Items.RemoveByKey-style lookups quietly find nothing. That is why I'm writing one small static helper that builds the row and sets Name. Copying the construction three times risks one copy forgetting the key. For received messages the screen name is the sender's. For sent messages it is the recipient's, since that is who the row concerns. For mentions it comes from mention.User.ScreenName. My Tweets gets its own shape instead: text, id, a blank, and the date, with no key, because the scan probably doesn't touch it.

A test should open the form for the sample account after signing it in, check each list's row count against the service, and check the column positions and that Name matches column 0 on the message rows. The timeline pane also needs to load its data before it becomes visible. That is a separate small change in the button handler.